The game cursor's node currently gets two parents. It is added to the player node that scrolls with the world, and then added again to the world node. The cursor should sit only under the player node. A city's borders also need a guarantee: when its territory grows, for example when culture claims a tile next to it, the borders should be drawn again. The tile that used to be the edge should get a fresh border sprite, the new tile should get one too, and each owned tile should end up with exactly one border sprite. I want tests that hold both of these.

When the world adds a GameCursor entity, it creates the PlayerNode if needed and puts that under GameplayLayer. It then adds the cursor's node to PlayerNode and calls Node.AddChild on the same node. That second call runs while the node already has a parent. I am dropping it so that PlayerNode is the only parent, and PlayerNode already scrolls with the world node. Removal needs the same care. Non-ship entities are currently taken off CurrentChunk.Node only, so the removal path should take a node off whichever node actually holds it.

The existing new-game test already checks that the selected unit and the cursor sit on the home tile. I am extending it with two assertions: the cursor node's Parent is PlayerNode, and the world Node's children do not contain the cursor node. Node.Children can be null, so I am adding a small helper that turns a node's children into a list and returns an empty list when there are none. The combat test elsewhere gets a matching check that a killed foe's node has no parent.

The border test needs a site where a city can stand. It also has to avoid anything that would stall the run. I scan every tile of the 64 by 42 grid. A site must be at least two tiles from each edge and satisfy CanFoundCity. Its whole 3x3 surrounding, taken from GetSurroundingTilesDiagonal, must be passable land with no mountain, no owner and no unit entity. The tile two to the right must also be unowned, since that is the one I will claim. No other civilization's unit may be within 7 tiles, because a first contact would hold the game and the test would hang waiting.

To found the city I place a Settler on the site, move the cursor there and centre the camera. Then I tap the map. The tap point needs care. The cursor's design point lags by the world's scroll offset until the next frame, so I add the difference between its Position and PositionWorldspace, divided by the camera zoom that I derive from the camera's Z distance over 400. The tap must select the settler. The second tap, at 498, 31, should found the city, and I assert that the selection becomes a City.

Once the city exists, the tile one to the right is an edge tile and should gain a BorderSprite within a few seconds of frames. I keep that sprite. Next I call ClaimTile for the player and the city on the tile two to the right, which is what culture growth does. I wait until the edge tile's sprite is a different object and the new tile has a sprite of its own. The part that matters most is the count. The player must own exactly 10 tiles, the initial 3x3 plus the claimed one. The current chunk's CivBorders node must hold exactly 10 sprites, and every owned tile's BorderSprite must be among them. If the old sprites stayed under CivBorders after the redraw, or if a tile got drawn twice, that count would come out wrong.

The edge cases I care about are these. CivBorders must be on the chunk that is current, which holds because the camera is centred on the site. The wait has to time out rather than hang, which is why RunUntil is given a limit. Other fixes in the same area are separate and are not pinned by these tests: path-finder grids that read tiles at world x instead of chunk-local x, vines that start at y, and a light job that works on a copied entity list.